The intake-dose query gives each element several dose columns, one for each pair of fertilizer kind and dose kind. Nothing checks that `GetCalcIntakeDoseColumnName` returns the right column for each combination. We want tests that lock this mapping down, including the last element, calcium, so that a shifted index cannot silently read another element's or kind's dose.

`BellatroFertiEngineService.GetCalcIntakeDoseColumnName` turns an element, a fertilizer kind and an intake-dose kind into a column name of the intake-dose query. There are four columns per element, and calcium's last one sits at 23. Index arithmetic like this is easy to get wrong by one element or one kind. The result would still be a valid column name, so nothing would fail loudly. The column names themselves are not self-describing: "N1", "Soufre" and "SeleniumH2" do not obviously match the element or kind requested. The only way to guard the mapping is to assert concrete pairs.

I'm adding a theory to the evaluator tests rather than changing the service. I pick cases spread across the table: nitrogen with mineral fertilizer and organic dose at the start, potassium with organic/organic, and calcium with organic fertilizer and mineral dose at the top end. Together they exercise both kind axes and the upper bound. Callers probably iterate the combined OrgMineral flag to reach the individual kinds. So I also assert that `GetAllSelectedItems(false)` on `FertilizerKinds.OrgMineral` yields Mineral then Organic, in that order, since both membership and order decide which columns get read. I need usings for `Lanlavik.PV.Common` and `Lanlavik.PV.Common.Supply.Fertilizer` for the kinds and that extension. No production code changes.